When the stock count starts at 0, the stock marker is never placed on the first frame. It only appears once the stock changes. The marker should reflect the current stock from the very first frame, including when that stock is 0.

Update compares beforeStockCount with attribute_StockCount.Value and returns early when they are equal. beforeStockCount is never initialised, so it defaults to 0. If the stock value is also 0 at startup, the early return fires on every frame until the stock changes, and the marker sits wherever it was authored. The cache is probably meant only to skip redundant work. It is not meant to suppress the first placement.

I could add a separate "initialised" boolean, or call the placement once from Awake or Start. The simplest fix is a sentinel. Initialising beforeStockCount to float.NaN works because NaN compares unequal to every float, including itself, so the first frame always falls through to the update path. I'll also correct the comment. One edge case needs a look: if the attribute itself could ever report NaN, the marker would update every frame. That is harmless, but worth confirming. A test should start with stock 0 and assert the marker is positioned after one Update.